In the main form, the code that refreshes the device lists keeps the user's current selection in a local variable called just `t`. This happens in the DeviceLB refresh and in the two AvailableDevicesLB rediscovery routines. The form's closing handler is still named `Form1_FormClosing`, although the form is `MainFrm`. These names make the selection-restore logic and the close sequence harder to follow than they need to be. They should carry descriptive names that match their purpose and the form. Behaviour must stay exactly the same, including the designer's wiring of the close event.

Three routines in this file follow the same pattern. One refreshes DeviceLB, and two rediscover devices into AvailableDevicesLB. Each starts with an empty string `t`. If the list has a selected index of 0 or more, it copies `SelectedItem.ToString()` into `t`. It then clears or refills the list. Afterwards, if `t` is non-empty and the list still contains it, it sets `SelectedItem` back to `t`. In the first AvailableDevicesLB routine, and in the second check of the other one, restoring the selection also sets `mRunParmas.PortStatus` to true, calls `ComDevice.InitPort` with the restored index, and calls `GetEPInfo(InfoSteps.IS_GETCONFIG)`. So `t` decides whether a port gets reopened. A one-letter name hides that.

The closing handler is named `Form1_FormClosing`, which reads like an event stub that was never renamed. Its comment describes a two-step close. The first request is cancelled with `FrmClosing` set to 1. `ClosingTimer` then sets it to 2 and calls `Application.Exit`, which raises the event again. Someone reading the designer wiring or searching for the main form's close logic would look for a name tied to `MainFrm`.

I'll rename `t` to `lastSelectedItem` in all three routines, since that says exactly what it holds. I'll rename the handler to `MainFrm_FormClosing`, following the `Control_Event` convention the designer uses. I considered pulling the save and restore into a shared helper, because the pattern repeats three times. I'm not doing that. The second AvailableDevicesLB routine restores the selection twice, before and after the `NoOfDevices` check, and the two restores have different side effects. Merging them risks changing the order in which ports are reopened. This task is a rename only.

The renamed handler has to be updated wherever it is attached. The designer file for MainFrm hooks `FormClosing` to `this.Form1_FormClosing`, so that line must point at the new name or the project won't compile. Reflection or string lookups of the handler name are unlikely, but a quick search is worth doing. Another form in the project already has a handler called `MainFrm_FormClosing`. That form is in a different class, so there is no clash at compile time, but two forms sharing the name would confuse anyone searching. That handler is being renamed to `Configuration_FormClosing` alongside this change. Related one-letter names there, `dy`, `dz` and `ven`, are also getting descriptive names, and `flag` in the demo-kit code becomes `nextIsNode2`.

For edge cases, each rename must cover every use inside its routine. The declaration, the assignment, the `!= string.Empty` test, the `Contains` call and the `SelectedItem` assignment all need the new name. This matters most in the routine with two restore blocks, where a missed reference would still compile if some other `t` were in scope. The variables are local to separate `try` blocks, so reusing the same new name in all three routines is fine.

Behaviour should be identical, so testing is mostly a regression check. Select a device, trigger each refresh path, and confirm the same entry is selected again. Where applicable, also confirm that the port is reinitialised and the config request is sent. Select nothing and confirm that no selection or port init happens. Close the main form and confirm that the delayed two-step close still runs, which proves the designer wiring points at the renamed handler.